When the schedule form opens, none of the three schedule filter options (관련, 내글, 전체) is selected. The list therefore starts in an undefined filter state. The form should open with the "관련" (related) filter already selected, so the first view is predictable and matches what the user sees checked.

The code builds the filter bar from three radio buttons, radioButton_iljung1 to 3, labelled 관련, 내글 and 전체, plus the hide and expand checkboxes. Nothing marks any of the radio buttons as checked, so the group starts empty and the initial filter is probably whatever the loading code assumes by default. I want radioButton_iljung1 ("관련") checked from the start. I set it right after adding the buttons to the bar and before the loop that attaches radioButton_iljung1_CheckedChanged. That way the initial check does not fire the handler and trigger a reload while the form is still being built.

I could instead check the button later in the load path, but that would route through the handler and depend on load order. Separately, the load path now returns early when load_ini closes the form, so nothing depends on this button being set late. A test should confirm that a freshly constructed form has radioButton_iljung1 checked and the other two unchecked, and that the handler does not run during construction.